The Office2007 scroll bar renderer creates a new brush every time it paints the background or either track, and a new Marlett font every time it draws an arrow glyph. None of these are ever disposed, so GDI handles pile up while the user scrolls. The arrow glyph is also only centred vertically, so it does not sit in the middle of its button. Painting should release what it creates, and the glyph should be centred both ways.

Right now OnDrawBackground, OnDrawVerticalTrack and OnDrawHorizontalTrack each call FillRectangle with a fresh SolidBrush of DrawHelper.r9 that is never released. The arrow-drawing code passes a fresh Font("Marlett", 9) straight into TextRenderer.DrawText. These handlers run on every repaint, so each paint leaks a GDI object until the finalizer gets to it, and under heavy scrolling the process can hit the handle limit. I'll wrap each brush and the font in a using block scoped to the single draw call. That keeps every method self-contained and matches how the header and border renderers are being fixed at the same time. Caching a static brush or font would avoid allocating on each paint, but it would keep them alive for the life of the process and tie them to the value of DrawHelper.r9 when they were created, so I'm not doing that here.

While I'm in the glyph code I'll also add HorizontalCenter to the TextFormatFlags. Today only VerticalCenter is set, so the Marlett arrow sits left-aligned in its rectangle. The existing one-pixel downward offset for vertical centring stays as it is. To test this, repaint repeatedly and check that the GDI object count stays flat, and check that the arrow is centred horizontally in its button.